Several API route handlers in the PRPay22 modules build a SuccessResponse, assign it to a local variable such as success, response or successResponse, and then just return that variable on the next line. The extra variable adds noise and invites inconsistency across the modules. Please clean these handlers up so each one returns its response directly, with exactly the same response contents and behavior as today.

In this module, the W2 and W2C search handlers bind a W2PagingModel and run the search saga through Bus.Execute. Each then builds a SuccessResponse with Collection mapped from the saga result, Exist set to true, plus PageSize and Status from the paging model, stores it in a local named success, and returns it. The local is never read or modified in between, so it serves no purpose. The same pattern shows up in the preparer, contractor and CodesCFSE handlers, where the locals are named response or successResponse.

The fix is to return the object initializer directly. I'm not adding a shared helper for building paged responses. The generic arguments differ from handler to handler (long and string here, int or long elsewhere), and not every handler sets PageSize and Status, so a helper would be a bigger change than this cleanup needs. The initializer's properties and the order in which they are evaluated stay the same. The paging model is still bound and the saga still runs before the response is built, so there is no behavioral edge case. Any existing endpoint tests should keep passing unchanged. A useful check is that the W2 and W2C searches still return the mapped collection with the caller's pageSize and status.